Loading the statistic metrics fails when no attachment has been uploaded. The attachment size total then comes back empty, and the statistics cannot be read. With no uploaded files, the metrics should still load and report zero attachments and a size of zero.

The statistics query in MetricsDataRepository computes attachments_size as a SUBQUERY that SUMs DWPFileInfo.Size over uploaded files. When there are no uploaded files, SUM returns NULL instead of 0. The mapping reads the column with row.Field<long>("attachments_size"), and that cast throws on DBNull. So the whole LoadStatisticMetrics call fails, even though the count column is fine at 0.

I prefer reading it as long? and falling back to 0 at the mapping. Wrapping the SUM in ISNULL inside the query language is the other option, but I'm not sure the SUBQUERY syntax supports it. The mapping-side fix is local and clear. I'll also note in the query's comment that SUM gives NULL when nothing is uploaded. The test takes the existing SchemaVersion fixture row and sets attachments_count to 0 and attachments_size to DBNull. It should then pin down that Attachments is 0 and AttachmentsSize is 0L rather than an exception.